Find does not respect the match settings. Whichever of full name, file name or folder name is chosen under "match against", the choice is ignored. The contains / exact / starts-with choice may not map to the intended mode. The filter may also never receive the typed text. Find should highlight exactly the files that match the typed text under the chosen target and mode.

Today FindTagOrFilter only loops over FindMatchModeMenuItem and casts the checked item's Tag straight to StringFilter.MatchMode. That cast only works if the enum values happen to line up with tags 0, 1 and 2 in the order contains, exact, starts with, which probably does not hold. I want an explicit lookup to Contain, Is and StartWith instead. FindMatchAgainstMenuItem is never read, so the filter kind never changes. FilterText is stored, but nothing passes it to FindFilter, so the filter may still be matching against an old or empty value.

I first pick the filter from the checked match-against item. Tags 10, 11 and 12 select FullnameFilter, FilenameFilter or FolderNameFilter. The mode and the value have to be set after that choice, because creating a new filter would lose them. So the mode is applied next, and then SetFilterValue(FilterText) is called. If several items are checked, the last one wins. If none is checked, FindFilter keeps whatever it had.

Folder matching probably also needs the empty folder to stay empty in Folderize, and the statistics root node to get an empty Tag, but those need a look. A test should pin the following:
- by default the file name is matched, so a folder name highlights nothing
- exact mode rejects a partial name
- contains mode on the full name finds files inside a folder